In the entity-wise revenue tracker, pressing Enter in the search box runs Get Data only when the box is empty. It should run once an entity ID is typed. A date range with the same from and to date should count as one valid day, not a wrong selection.

Right now xtbSearch_KeyDown calls btnGetData.PerformClick only when xtbSearch.Text.Trim has a length under 1. That is backwards: a user who types an entity ID and presses Enter gets nothing, and an empty box fires the fetch. I will flip the test so that Enter runs Get Data when the trimmed text has at least one character. A blank or whitespace-only box then does nothing on Enter. The button itself is left alone; its own handling of an empty search still needs a look.

ISdateValid has a related mistake when radDateRange is checked. It accepts only dtpFrom.Value.Date < dtpTO.Value.Date, so a one-day range such as 1 Apr to 1 Apr is rejected. I will relax this to <=. Comparing .Date keeps time-of-day out of it. A from date later than the to date still returns False. I will update both comments to match. Tests should pin down that Enter with a typed ID fetches data and a blank box does not, and that equal from and to dates are valid while a reversed range is not.